When a print job is followed to completion, the host cannot get back the print's XML return data, including how many pages were printed. A caller that asks for return data should receive it once the job finishes, so the page count is available afterward.

Right now a job is followed through its events until completion: `Module1` tracks whether job events are initialized and completed, and `JobEventsMonitor.CompletedEvent` is signalled at the end. Once the job finishes, nothing is collected for the caller. There is no way to say the host wants return data, and no store to read the result from. I want an opt-in flag, `Module1.ReturnDataRequested`, set before `StartJob`. Completion then fills `Module1.ReturnData`, which I read with key 0 for the page count. A flag keeps the extra work off for callers who don't ask for it.

The test that follows a job to completion should set the flag first. After the completed checks it should assert that `ReturnData[0]` is 3. The console driver sets the flag too, and reports the pages with `TryGetValue`, printing "none" while nothing is present yet. The code that fills the data on completion still needs writing, and I should check that it empties or resets the store between jobs.